Deleting a transducer leaves its Ampcor slot stuck when that transducer is not switched on: its X/Y correction points stay in the slot, and the slot is never released. New transducer names then cannot reuse it. Every deleted transducer should free its slot cleanly, whether or not it was active.

Right now the delete path looks up the slot through ListTransducerNames[CurrentTransducer].Index. Only when that slot's AmpcorState is true does it turn the state off, clear flat, and empty the AmpcorX and AmpcorY lists. If the transducer is off, only the name leaves the list. Its points stay in the slot, and nothing marks the slot free. That is the bug: when a user deletes a transducer that is off, the slot is left orphaned.

I'll keep the state and flat reset inside the existing check, because turning something off only makes sense when it is on. The X/Y emptying moves out of the check so it always runs, and I'll add TransducerUsedState[index] = false after it. All of this must still happen before the entry is removed, because removal throws away the Index. The comment at the removal point already relies on that ordering. I still need to check how TransducerUsedState is consulted when a new name picks a slot. A test should delete an inactive transducer that has points, then assert that its X/Y lists are empty, that the slot is reported unused, and that a newly created name can take it.